When a user types quickly in the course search box, the results shown can belong to an earlier query, an older search's results can override newer ones, or the loading indicator can get stuck or turn off too early. The search chaining relies on a shared property that is read and written from continuations running on other threads without coordination. Typing fast should always end with the results for the last query typed, errors reported once, and the loading state cleared only when that final search finishes.

Today, each qualifying query (at least MinSearchCharacterCount characters) either starts a fresh SearchCourses call, setting IsLoading, or chains onto ActiveSearchTask with ContinueWith and Unwrap, so searches run one after another in typed order. A continuation is then attached to ActiveSearchTask, but inside it the code reads the ActiveSearchTask property again rather than the task it was attached to. It checks IsCompleted on whatever the property holds, then reads IsFaulted, Exception and Result from it, and finally nulls it out.

That is racy. The continuation runs on a pool thread while the typing path keeps reassigning the property. Between the IsCompleted check and the Result read, a new query can replace ActiveSearchTask, so the continuation may read an unfinished task's Result, blocking, or publish the wrong results. Two continuations can also both see a completed task and both publish, and the null assignment can wipe out a search chained a moment earlier, so the next query starts a parallel chain instead of queueing behind it.

I want to keep the existing design of chaining rather than cancelling, since the comments deliberately describe in-order execution and tolerance of faulted predecessors. The fix is to capture the new task in a local and assign it to the property under a private lock, then in the continuation take the same lock and publish only if ActiveSearchTask is still reference-equal to that captured task. All reads of IsFaulted, Exception and Result go through the local, so nothing can change under us. Comparing identity instead of IsCompleted expresses "I am the latest" directly. Holding the lock across HandleError and NotifySearchResultsChanged is slightly heavy, but it keeps publish and clear atomic relative to new queries; I should check that those handlers do not call back into the search path.

Edge cases: a faulted final search still reports through HandleError and clears IsLoading; an intermediate faulted search is silently skipped and the next chained one runs. Queries shorter than the minimum still return early. A test should feed several queries in quick succession with controllable task completion and assert that only the last query's results and LastSearchQuery are published, that IsLoading stays true until then, and that a query arriving after completion starts a new chain.